When anything goes wrong while the four schedule blocks are being loaded and sorted, the lock taken on the object is never released. Every later caller that locks the same object then hangs. The lock must always be released, whether loading finishes normally or fails partway, so that the application cannot deadlock after a single read error.

Right now the method calls Monitor.Enter(this), loads the schedule blocks, calls sortprogram(), and only then calls Monitor.Exit(this) as an ordinary statement. The lock is held across many calls that can probably throw: CreateAndRegisterVariables100, mDriver.UpdateItem, every GetInt64 read that fills SCHEDULE, and the sort. If any of them throws, Exit never runs, so the lock stays held and any code that locks the same object is blocked. The fix is to put the region between Enter and Exit in a try and call Monitor.Exit in a finally.

I could switch to a lock statement, but that would re-indent a large block. Keeping Enter/Exit also keeps the existing comments about where the lock starts and ends accurate. RViValue is declared inside the locked region today, so I move its declaration above the try. That way it stays in scope for the setpoint reads after the lock, which the comment says reuse m100Variables. Enter stays outside the try, so if Enter itself fails, no Exit runs for a lock that was never taken.

A test should make one of the reads inside the region throw, then check that another thread can still acquire the lock on the same object afterwards.